When a user adds a second instalment-credit payment to a document, the warning that only one credit is allowed names the wrong kind of document. It says "purchase" on sales invoices and "invoice" on purchases. The message should name the document actually being edited so users are not confused.

Today, when a Credito payment type is added and ExisteTipoPago finds one already, compraFactura starts as StringFormsUtil._fpaMsjCompra. It switches to _fpaMsjFactura only when _Compra is not null. That is inverted: a non-null _Compra means we are working on a purchase, so the suffix appended to _fpaMsjAdvertenciaUnicoCredito comes out backwards in both cases. The fix is to swap the two assignments. The default becomes _fpaMsjFactura, and _fpaMsjCompra applies when _Compra is set. That is less churn than flipping the condition to _Compra == null, and it reads naturally as "invoice unless this is a purchase".

The check itself and the dialog call stay as they are; only the text changes. I'm assuming _Compra is non-null only in purchase mode. Other document contexts would probably fall through to the invoice wording, which still needs a look. A test should add two credit rows in each mode and assert that the dialog text ends with the matching suffix.